Editing a schematic junction from the interactive properties panel needs to reach the junction itself, and in the right way. A change of size has to be written to the junction inside one robot modification, so the host records it as a single undoable step. Changing the X or Y coordinate has to move the junction by the right amount from where it currently stands. Without this, panel edits can leave the undo history wrong or put the junction in the wrong place. A test should hold this behaviour in place.

The schematic side of the provider wraps each primitive in a data object, and an edit on that data object is supposed to write back to the host primitive. For a junction, that write-back has to go through the SCH server's robot manager. The manager is reached from `DXP.GlobalVars.Client` by asking `GetServerModuleByName` for "SCH", casting to `ISch_ServerInterface` and calling `GetState_RobotManager`. Its `SendMessage` must carry `eMessage_BeginModify` before the write and `eMessage_EndModify` after it. If those messages are missing, or a single property set sends them more than once, the host's undo no longer lines up with what the user did in the panel.

Location is awkward. The junction is also an `IGraphicalObject`, and the test moves it only through `MoveByXY`. So when `ILocationDataObject.X` is set, I want the delta worked out from `GetState_Location` at the time of the edit, not from a value cached when the data object was initialised. Setting X also has to leave Y alone, which means a Y delta of zero.

The test builds fakes with `HostObject`: a robot manager that logs the third `SendMessage` argument, an SCH module that hands back that manager, and a client that returns the module only for "SCH". It also fakes a junction whose object id is 16, which stands at 100,40 and logs its `MoveByXY` calls. The data object comes from the SCH factory and goes through `Initialize()`. The test then pins down three things. First, setting `Size` to `eLarge` reads back from the junction. Second, that one edit produces exactly a Begin and End pair and nothing else. Third, setting X to 250 produces the single move "150,0".